The unit-of-measure enum for monitor maximum load has been renamed to match the schema codes. The emissions data-prep span calculation still compares against the old MMBTU member. It needs to recognize mmBtu/hr load records again, so that those records keep adding no span.

In the quarterly loop over usp.MonitoringLoadData, for methods with HFRE or SO2RE parameter codes, each load record that overlaps the quarter adds MW time unless its MaximumLoadUnitsOfMeasureCode is MMBTU. MaximumLoadUnitsOfMeasureCodeType now has members named after the schema codes: MW, KLBHR, MMBTUHR and novalue. Other code already shows this, for example the evaluator maps MMBTUHR to "mmBtu/hr". MMBTU is no longer the mmBtu/hr member, so this test either fails to compile or points at the wrong value. The fix is to compare against MMBTUHR and make the comment say mmBtu/hr. I do not switch the test to a positive check for MW or KLBHR. That would quietly change how novalue records are handled, and the current "not mmBtu/hr" meaning should stay as it is.

Other references to the old member names still need a search across the project. A test should cover a quarter with one mmBtu/hr load record and one MW record. It should check that only the MW record adds span, and that a record outside the quarter adds nothing.